The TAShort reports take ids as comma-separated text and put them straight into query IN lists. Stray spaces, leading zeros or non-numeric entries go through unchecked. Each list should keep only whole-number entries in plain form, so the lists stay numeric.

In the TAShort region the report routines receive their id filters as comma-separated strings. Those strings probably get joined into IN clauses as they are. Nothing trims them, checks them or normalises them, so one bad token can break the query or change what it selects. Other parts of modReports are getting their own private helpers for the same job: one parses Integer with the invariant culture, another parses Long. I follow that pattern here with a private helper that splits on commas, runs Integer.TryParse on each entry and joins the parsed values back with commas. Parameterising a variable-length IN list would mean rewriting every query builder, which is much heavier.

The default integer parsing accepts surrounding whitespace, so " 05" becomes "5". Tokens that are not numbers or do not fit in an Integer are dropped. An empty input, or one with nothing valid, returns "". I still need to check every call site in this region to see how an empty result is handled, because an empty IN list would be invalid SQL. The callers must be changed to pass their lists through the helper.

A test should pin down three cases: " 05,x,7" gives "5,7", an empty string gives "", and an all-invalid list gives "".